Clearing the world happens in two places: the full wipe on level load and the clear of the current system on warp. Each has its own copy of the loop that destroys tagged objects and forgets targets, so the two can drift apart and leave stale targets behind. Both should share one behaviour. The warp clear must still keep the ship and its drones.

Today `GLOBAL_VARS.wipeAllObjects` loops over a fixed tag list and calls `Destroy` on each object. It then destroys the player's weapon components and clears `ALL_TARGETS`. `GENERATOR.clearSystem` repeats the same tag loop with a shorter list that leaves out "PLAYER" and "DRONE". It then clears `ALL_TARGETS` and `ALL_TARGETS_name`, sets `TARGET` to null and resets `GAME_boss_on_map`. The tag loop and the target reset are the same logic written twice. Any fix to one copy, such as how targets are reset, has to be made by hand in the other.

I'll pull the tag loop and the target clearing into one public static helper on `GLOBAL_VARS` that takes the tags as a params list. Each caller passes its own set, so `clearSystem` still leaves out PLAYER and DRONE. This is better than having `clearSystem` call `wipeAllObjects`, because that would destroy the ship, the drones and the weapons. Whether the full wipe already reset `ALL_TARGETS_name` and `TARGET` the way `clearSystem` did needs a check. The helper has to do all three resets. `GAME_boss_on_map` stays in `clearSystem`. In `wipeAllObjects` the targets are now cleared before the weapons are destroyed. Since `Destroy` is deferred, that order shouldn't matter. A test should check that after `clearSystem` the player and drones still exist, the system objects are gone and the targets are empty with `TARGET` null. After `wipeAllObjects`, everything including the weapons should be gone.